When the tri-level boss's last turret drains in a frame where the boss is also due to fire, the boss should fall without firing again, and the level should move on to the next section. A final shot from a defeated boss is wrong and could still hit the player.

An existing test already covers the boss being destroyed and the level ending. It does not cover the case where the drain and a due shot land in the same frame. I still need to look at the order of work in TriLevelBossController's update. My guess is that the firing timer is checked before, or apart from, the check that every module has drained, so one more shot can go out after defeat. The fix I want is for defeat to win within that frame: once the last turret drains, the boss stops firing and falls. I do not want to just move the timer, because that only hides the race.

To test this, I set initialFiringSpeed to 0 so the boss fires every frame. I wait one second and check that Shots is above zero, then fully charge each turret and send OnCollisionEnter to it. After one Engine.Frame(), the test should find Shots unchanged, no live TriLevelBoss(Clone), and Section at 3.